In the barrage spawners, the local variable that holds each shot's angle is named `Deg`. It actually holds radians, because the degree value is multiplied by 0.017445 before it is passed to `Mathf.Sin` and `Mathf.Cos`. The name misleads anyone tuning the angle math. It should say what it holds, with no change to behaviour.

In `CBarrage_N`, each shot's angle is built from `(360 / ShotSlice) * i` plus `rotate`, which is in degrees. That sum is multiplied by 0.017445, which converts it to radians, and the result is stored in `Deg`. `Deg` then feeds `Mathf.Sin` and `Mathf.Cos`, which expect radians. The comment just above already says the product is radians, so the name contradicts it. Someone editing this later might reasonably add a second degree-to-radian conversion. I'm renaming the local to `rad` and updating its two uses.

`CBerrage` has the same block with the same name, so I'm renaming it there too to keep the two consistent. I'm leaving the logic alone. The integer division that leaves gaps, the slightly inexact constant in place of `Mathf.Deg2Rad`, and the speed * 5 scaling are real questions, but changing any of them would change bullet paths. I'm not adding a test, since it is only a local rename. The check is that it compiles and that the bullet spread looks the same.